When the encoder changes and values are sent, the active MPEG-2 profile for encoder 1 is not saved correctly, though encoders 2 through 8 are. After an encoder change, all eight encoders' active MPEG-2 profile selections should persist the same way. Otherwise encoder 1 can keep a stale or missing profile after configuration is pushed.

In the OnValuesSended handler with the unclear name HK_F35D1E820DD440BCB4182C71E9EE6E9E6B349573, the code checks ExecMethod("EncoderChanged") through ConvertToBool. If it is true, it calls Save with eight paths. Seven of them are written as relative paths under the "../Profileselectionmpeg-2/" prefix, for ACTIVE_PROFILE_MPEG2_ENC_2 through _8. The first one is passed as a bare "ACTIVE_PROFILE_MPEG2_ENC_1" with no prefix. Save probably resolves each argument relative to the current node. If so, the bare name points at a sibling or child of the current element and not at the Profileselectionmpeg-2 group, so encoder 1's selection either saves to the wrong place or is not found at all. The inconsistency alone strongly suggests a typo.

The fix is to give the first argument the same "../Profileselectionmpeg-2/" prefix as the others. I won't change how Save resolves paths or add a fallback lookup, because the other seven entries already work with the relative form and only this one argument is off. Nothing else in this handler needs to change. A test should trigger OnValuesSended with EncoderChanged returning true. It should then check that ACTIVE_PROFILE_MPEG2_ENC_1 is saved from the Profileselectionmpeg-2 node just like encoders 2–8, and that nothing is saved when EncoderChanged returns false.